Shots hit one-way platforms. A player firing upward or sideways through a ledge that can be jumped through from below sees the projectile stop on it or count as a hit, and ledges block shots that ought to pass. Projectiles should fly straight through one-way platforms, the same way they already pass through other shots, pickups and player-only trigger zones.

PhysicsSettings sets up the layer collision matrix when the project loads. It puts every Projectile on the "Projectiles" layer. It moves trigger colliders with one of the listed zone components onto "Ignore Raycast". Before that, it turns off collisions between Projectiles and three layers: itself, the zone layer and "Pickups". "OnewayPlatform" is not in that list, so shots still collide with one-way platforms. The fix is to add that layer to the ignore list and update the comment to match. I could instead handle it per collider, for example with a platform effector setting or a check in the projectile's hit code. But this method already holds the rule for what shots pass through, and one matrix entry covers every platform on that layer. I still need to check that the platforms really sit on "OnewayPlatform".

A player test should fire through Platform1 and assert that levelStats.enemiesHit stays at 0. There is also a side effect to watch. In the crumble hazard test, a cannon tower's shot now passes through the ledges and can knock the player up while he falls. That probably delays the landing, so that test's wait likely needs a little more time.